The Redemption COM interop interfaces declare their type-library attributes with bare magic numbers, such as TypeLibType(4160), TypeLibType(0x1040), TypeLibType(4096) and TypeLibFunc(0x40) or (short) 64. Readers have to decode these values to learn that an interface is dual and dispatchable or that a member is hidden, and the doc comments repeat the raw numbers. The flags should be spelled out by name everywhere, with no change in the metadata that COM binding relies on, so the declarations are readable and consistent across files.

Right now IRDOSession carries TypeLibType(4160) and LogonExchangeMailboxEx carries TypeLibFunc(0x40). Its doc comment explains the member as "TypeLibFunc 0x40 marks this member hidden". Other interfaces write the same values as (short) 4160, 0x1040 or (short) 64. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4096 is FDispatchable alone, and 0x40/64 for a function is FHidden. The attribute constructors have overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can write FDispatchable | FDual and FHidden and the emitted value stays identical. There is no behavioural reason for the change. It is purely about legibility and one consistent spelling.

I prefer the named enums to the alternatives the code suggests. Keeping the short casts, or leaving a comment that decodes the number, would still leave the number to be trusted by eye. The enum makes a wrong combination obvious. I need to map each value exactly. The events interface with 4096 must become FDispatchable only, not dual, and 0x1040 must become the same as 4160. Doc comments that mention "TypeLibFunc 0x40" or "TypeLibType 4160" should name the flag instead, or drop the number. The DispIds, member order and reserved slot methods stay untouched, because binding and vtable layout depend on them. The System.Runtime.InteropServices import, which probably already covers the enums, needs a quick check in each file.

For verification I want the attribute values compared before and after. A reflection test can read TypeLibTypeAttribute.Value on IRDOSession and assert it equals 0x1040. It can also read TypeLibFuncAttribute.Value on LogonExchangeMailboxEx and assert it equals 0x40. A similar check on IRDOAccountsEvents should assert 0x1000.